In the Bocif resource classes, members such as QueryContext, Resource and ResourceContext are accessed both with and without the `this.` qualifier, sometimes in the same method. Make the style consistent by dropping the qualifier on these accesses, so the code reads uniformly and is easier to review. Behaviour should not change.

In this method, the ContractGroups line already calls `Resource.TerminalContractGroup` without a qualifier. The AppQuery and OsQuery lines just above it go through `this.Resource.TerminalAppSoftware` and `this.Resource.TerminalOsSoftware`. All three call the same `QueryContext.ViewFilter.TryGetQuery`, though with different type arguments and resource members as well as the qualifier. The same mix appears across the other Bocif classes on `QueryContext`, `Resource` and `ResourceContext`. I'll drop `this.` on those members everywhere so each class reads the same way. I'm leaving qualifiers such as `this.Filter`, `this.Authorization` and `this.Loader` for now, to keep the edit narrow.

This is meant to be purely cosmetic, but one risk needs checking. Unqualified `Resource` could bind to a type, local or parameter named `Resource` instead of the member. In this file the unqualified form already compiles on the neighbouring line, so this method is fine. Other files probably need a build check. The AccountBalance case elsewhere was given a full type name, so names can clash. No new test is needed beyond the existing suite still passing.